Calling getDocument on a dialog that has no enclosing document manager throws a null reference error instead of returning null. Callers already treat null as "no document", so this should return null, and the doc comment should say so.

Right now getDocument asks CATDocumentManager.getDocumentManager for the manager of iDialog.getParent(). The search starts from the parent, so a manager passed in finds its own enclosing manager. Then it calls manager.getCommandDocument without checking the result. The comment admits that no null check is made. A top-level dialog, or a manager with nothing enclosing it, leaves manager null, and the call fails with a null reference instead of a plain "no document". getCommandDocument already returns null when the command root is not on the stack, so null is the natural answer here too. I'll add a null guard in place and update the summary so it says null is returned when there is no manager.

I'm not making getDocumentManager itself safer, because other callers probably depend on its current behavior. That still needs a look. A test should cover a dialog whose parent chain has no manager and expect null rather than an exception. A second test should confirm that the normal path still returns the command document.